The localization-keys test does not count keys that XAML reaches through an indexer binding to LocalizationManager, such as [Key]. It only counts {loc:Loc Key} markup, so those keys look unused or missing and the test gives false results. It should recognise both forms.

Right now the test collects used keys from the code and then scans every .xaml file under AppSrc. That scan uses one regex that only matches markup-extension usage, {prefix:Loc Key} or {prefix:LocExtension Key=...}, and takes group 1. Some XAML binds text through LocalizationManager's indexer instead, in the form [Key], so those keys never reach the used set. That probably makes the unused-key check report them wrongly.

I'll add a second alternative to the same regex that matches a bracketed key and captures it in group 2. The selector then takes group 1 when it succeeded and group 2 otherwise. Matching any bracketed word would also pick up indexer or attached-property syntax that has nothing to do with localization, so I'll restrict the pattern to our key shape: an uppercase letter, then a lowercase letter, then an underscore somewhere later, as in Trust_ keys. Keys that don't fit that shape would still be missed. A test should check that a key used only through [Key] counts as used.